The cached attribute lookup sometimes reports no attribute when one exists. While a lookup runs, any other cached lookup started on the same thread, for a different member or attribute type, returns null at once and never gets computed. That leads to missed attributes, for example JsonObjectAttribute inherited through interfaces. Only a lookup calling back for its own member and attribute type should be cut short. Separately, the helper that checks a type for JsonObjectAttribute should live with the other type utilities.

Right now TryGetCachedAttributeRespectInterfaces guards against re-entry with a single [ThreadStatic] bool, __computing. The comment explains why: TryGetAttributeRespectInterfaces calls back into the cache for the same member once it has its result, and that inner call has to return straight away. But the flag is global for the thread, not tied to a key. Any nested lookup of another (member, attribute type) pair made while the outer one runs also sees the flag set and returns null. Those nulls are wrong answers: they go back into the outer resolution and can end up in the outer entry's cached result, which is probably why inherited attributes go missing.

I want the guard to be per key. I'll keep a [ThreadStatic] HashSet of the (member, attribute type) keys running on this thread. I create it lazily, because a thread-static initializer only runs on one thread. A key that is already running returns null, as before. Any other key is computed normally. The finally block removes the key, so an exception does not leave it stuck. I'll also pass GetOrAdd a factory instead of a value that is computed before the call, so the lookup does not run when the key is already present. Concurrent callers can still run the factory twice, which the cache tolerates as it does today.

HasJsonObjectAttribute moves into TypeUtil as internal and calls AttributeCache explicitly. Because it is no longer public, callers of the old member need a look. Tests should cover two things: a nested lookup for a different member made during an outer lookup returns the real attribute, and re-entry for the same key still ends without recursing.